The Bluetooth service's public API has misspelled method names: PairDevicebyBluetoothAddress has an odd lowercase "by", SendConfigurationFinializeMessage misspells "Finalize", and the firmware service has InitializFirmwareUpdate. Callers have to type these typos, which makes the API hard to discover. Rename them to correctly spelled names and keep behavior unchanged.

The pairing method that takes a raw ulong address sets the passkey, which it derives from the MAC address, and then pairs. It is spelled PairDevicebyBluetoothAddress, which breaks the casing of the neighboring methods. The finalize method sends the SettingConfigurationKey data item with the config id, which defaults to 0x01, and it is spelled SendConfigurationFinializeMessage. The firmware service's InitializFirmwareUpdate is missing an "e". I'm renaming them to PairDeviceByBluetoothAddress, SendConfigurationFinalizeMessage and InitializeFirmwareUpdate. Signatures, defaults and bodies stay the same. Only the identifiers change.

I'm not keeping obsolete forwarding aliases with the old names. These look like internal app APIs, and I can update every caller in the same change. That includes the internal call inside the credentials path that awaits the finalize message, plus the Bluetooth and Configuration tests. Other callers, such as view models or pages, probably exist and still need a search across the solution. Any interface that declares these members probably has to be renamed too. The compiler will catch anything I miss. The existing tests for pairing, firmware update and config finalize already exercise these paths. Once they are renamed they should pass unchanged, and that pins down that behavior didn't move.